In the daily cash report window, if any of the MASTER, GLA, COM or LOC files fails to open when a print starts, the method just returns false. The window stays in its printing state with controls disabled, so the user cannot adjust settings or try again. Failure should leave the window usable.

Before opening files, the print routine in DCashRepWin probably calls EnableDisableControls with mode 0 and sets lStartPrn to true. Each XUseFile open (MASTER, GLA, COM, LOC) is checked with Used, and on failure the method returns false straight away. Nothing undoes that earlier state, so the controls stay disabled and lStartPrn stays set. I should confirm against the start of the method that mode 0 and lStartPrn are set there. JointFedRepWin and FormSchRepWin have the same early-return bug and are getting the same kind of cleanup.

The fix is to set lStartPrn to false and call EnableDisableControls(1) in each failure branch before returning. A single cleanup helper or a try/finally would also work. I am following the local pattern of inline restores, so each branch stays readable and matches the sibling windows. JointFedRepWin and FormSchRepWin also set the failed reference to null. I am not doing that here, and I should still check whether a null reference is needed for later reopen checks or for closing the files. Another open question is whether files that opened before the failing one, such as MASTER when GLA fails, should be closed. A test should make each open fail in turn and check that the controls are enabled again and that lStartPrn is false.